The planes test support can only build an unarmed plane with no wheels. It registers a wheel turn controller and a brake controller but gives them nothing to act on, and it leaves steering, aero torque and fuel burn at their defaults. So nothing lets us test the fighter brain (FighterPlaneIntelligence) actually hunting another aircraft. A leftover probe test also appends diagnostics to a fixed file under /tmp on every run. We want to be able to build a complete armed fighter, a target aircraft for it, and a battle field with the usual mechanics and HUD. The /tmp probe should be gone.

Right now PlaneKit.Plane sets up the unit, a 1000 kg Rigidbody with angularDrag 1, a PlaneController, an engine with 6000 thrust, and then adds PlaneAeroController, PlaneSteeringController, FreeSpinWheelTurnController, FreeSpinBrakeController and UnitFuelController all with default settings. The turn and brake controllers have no wheels assigned, so on the ground the plane has nothing to roll or brake on. There is also a Probe fact that flies a plane for sixty seconds and writes state lines through PlaneKit.Print into /tmp/planes-probe.txt. It was a tuning aid, and it asserts nothing.

I want tests where a fighter with its real brain finds and shoots down an enemy plane. For that the base plane has to behave. I'll give it actual landing gear: a small helper that hangs a FreeSpinWheelCollider under the body at a local position. There will be two fixed main wheels forward at x = ±1.5 and a free-direction tail wheel at z = -2. The left and right wheels go to the turn controller, with a turn centre at the tail. All three go to the brake controller. I'll also pin the flight tuning explicitly rather than lean on defaults: angularDrag 0.5, MaxDragTorque 4000 on the aero, MinTurnRadius 130 on steering, and BurnRate 1 on fuel. It makes sense to set these values in the kit and drop the probe in the same step.

For the fighter itself, I'd rather not reuse BrainKit.Weapons, the turret builder. That gives a 90°/s turret and a barrel elevating -5 to 60 degrees, which fits a tank or an anti-air gun but not a fixed forward gun. Instead the fighter gets a "Gun" child slightly above centre. A CannonFireController feeds it a light bullet prefab with a 0.2 s reload. A TransformCannonTurnController limits it to ±3 degrees so the plane has to point itself at the target. CannonAntiAirAimController has a 150 m striking distance, and ammo capacity is -1. The bullet is a tiny capsule with gravity off and single-hit collision, and it deals its damage and is destroyed on impact. On the brain I enable AllowFarTarget for following and AllowImmediateTarget for firing, so it can pick up a target anywhere on the field.

The target is a red plane built from the same base with no brain. It gets a home base, faces 180°, and starts at 28 m/s along -z with the engine on. Its steering gets a target altitude of 100, a target speed of 100 and a constant turn of 0.1. Then it is registered with TargetManager. The field clears the world and adds BattleKit's mechanics, the ground and CameraHudKit's scene, since the units report to the HUD through their indicators.

Fighter behaviour takes a while to play out, so I'm adding a helper that steps the engine in 0.1 s slices until a condition holds or the time runs out. It checks the condition once more at the end, so a success on the last slice still counts.

The tests should pin down a few things. The fighter takes off from its airport. It reaches the drone and fires at it, and the drone loses hit points or dies within a bounded time. The plane can taxi on its wheels without tipping. I still need to check that the existing bases tests, which build planes through Plane, don't depend on the old angular drag or the default fuel burn.